Across the user-data code, the rule for choosing a model's FIR coefficient slots is written out again and again. The rule is: input slots for inputs, and output slots for outputs, falling back to the single slot array on models that have only one. The same is true of the rule for how a stored parameter is carried in a frame, a double as a float and anything else as one byte. Channel copy, preset save, preset load and the send-everything path each carry their own copy. They should all follow the one rule the model and the value sender already define, so that they cannot drift apart.

Right now the channel copy works out its FIR slot array inline. It picks stInFIRCoefs for CHANNEL_IN, and otherwise stOutFIRCoefs ?? stFIRCoefs. Saving a preset does the same twice, once for inFIRCoefs and once for outFIRCoefs. Loading a preset does it twice more when it calls CopyCoefs. The send-all routine does it again when it hands arrays to SendCoefs. That is seven hand-written copies of one rule. The model's SetFIRCoefs has an eighth.

The parameter loop in send-all has the same problem. It casts entry.Value to float when it is a double and otherwise runs Convert.ToByte on it. That repeats what HandleData.SendValue does. If a model gains another kind of FIR layout, or the payload rule changes, every copy has to be found and fixed.

The model is now getting a FIRSlots(Channel_Type) method. It holds exactly that selection and returns null when the side has no slots. HandleData is also getting a static Payload(object) that holds the frame encoding. So the plain step is to call these from every place in this file.

I also want SendCoefs to take the model and the channel type instead of a ready-made slot array. It can then fetch the slots itself, and no caller can pair the wrong array with the wrong type. I could keep the array parameter and just call FIRSlots at each call site. But passing the model makes the pairing hold by construction, and it is a private helper, so nothing outside this file depends on its signature.

The behaviour has to stay the same. FIRSlots gives back the same reference the inline expressions did, including the null-coalescing fallback to stFIRCoefs on single-array models such as the 0206. The null cases must still work:
- A model with no input FIR gets null for CHANNEL_IN.
- The copy path already guards with firSlots != null.
- The SendCoefs loop checks slots != null in its condition.
- Save uses ?. before Select.
- Load passes the possibly-null array to CopyCoefs, so CopyCoefs has to handle null as it does today.

For the payload, Payload(entry.Value) gives the same result as the old inline cast. A double becomes a float and anything else goes through Convert.ToByte. The frame content stays the same.

Nothing else in this file has to change. The constructor change in the model means every subclass now builds its FIR arrays through the base class. That does not change what FIRSlots sees. It is still worth checking that StuDA0408 leaves stInFIRCoefs null and that StuDA0206 fills only stFIRCoefs, since the "single" flag now decides that.

A test should pin several things down:
- For 0408A, 0408 and 0206, FIRSlots(CHANNEL_IN) and FIRSlots(CHANNEL_OUT) return the expected arrays or null. The output side of 0206 must be the stFIRCoefs array.
- A save-then-load round trip keeps the coefficients on both sides, including the 0206 output side.
- A channel copy of FIR data works on an output channel of the 0206.
- Payload turns a double into a float and turns an int or bool value into a single byte, the same as before.